In the loop that copies per-satellite data into the GUI structures, the channel index is first copied into a local called `cknd` and then used to index every CHAN_* array. The alias adds nothing, and its name is unclear. A reader has to confirm that it is really just the loop index before trusting that the channel arrays line up with the loop. I want the loop to read plainly, with the channel arrays indexed directly by the loop variable. The values written to every array must stay exactly the same.

Inside the per-satellite loop, after the early `continue` checks, the code declares `int cknd = i;` and never changes it. Every write into `dataGui_ALL.SignalDataForGUI_All` uses that alias. This covers CHAN_Arr_ID_All, CHAN_SV_Info, CHAN_Arr_Status_All, CHAN_Arr_CNO_All, CHAN_Arr_Elev_All and CHAN_Arr_Azimuth_All. Meanwhile the PRN_* arrays are indexed by `prn`. So there are two index spaces: channel position (`i`) and satellite number (`prn`). The `cknd` name hides the first one behind an unclear identifier. Someone reading it might think it is a computed channel index that can differ from the loop position, when it is just `i`.

The fix is to delete the local and use `i` directly at each of those sites. I could instead rename `cknd` to something descriptive like `channelIndex`. But a second name for the same value still makes a reader check that the two never diverge. Using `i` makes the channel-by-position mapping obvious next to the `prn` indexing. Behaviour is unchanged, because `cknd` is assigned once from `i` and never reassigned between its declaration and its uses.

I have to catch every use inside the loop body, including the ones further down near the elevation and azimuth blocks, after the `svInPlot` section. A leftover reference would simply not compile, so the compiler will flag any I miss. The `dataPlot` branches index by `svInPlot`, and that logic and all the `prn`-indexed writes stay as they are. I should also make sure `i` is not shadowed or modified earlier in the loop body before these writes. If something reassigned `i`, the alias would have been protecting the original value. Judging by how `cknd` was initialised right before use, that is probably not the case, but I'll confirm when editing.

No other code needs to change, since the local was never visible outside the loop. A test would feed a small set of satellite records, including one that triggers the `continue` path. It would then check that each CHAN_* array entry at a channel position holds the ID, info, status, CNO, elevation and azimuth of the satellite at that same position. It would also check that skipped positions stay untouched, so the output matches what the code produced before.